For a normal user, each time driver selections are initialised the user's own driver is added again. Repeated initialisation therefore fills the selection list with duplicate copies of that driver. Running initialisation more than once should leave exactly one entry for the user's own driver.

In the normal-user branch, the code finds the current user's driver in the organisation's driver collection by matching the `UserProfile.Id`. It then appends that driver to `allSelections` with no check for an existing copy, and the comment there says as much. Since `InitializeDriverSelectionsAsync` can run more than once, every run adds another copy. The fix is to add the driver only when `allSelections` does not already hold one with the same `Id` and `OrgId`. An existing copy is kept as it is and not replaced. I key on `OrgId` as well as `Id`, which probably keeps selections for different organisations separate. I'll also rewrite the comment so it no longer describes the old behaviour.

The test signs in a normal user (`SystemUserType` 2) in organisation 42 that has drivers 21 and 22, and sets the profile to 21. It then calls initialisation twice and asserts that `GetAllDriverSelections` returns a single entry with Id 21. That checks both the filtering to the user's own driver and the removal of duplicates.